The test helpers repeat the same steps in several places. Grabbing an unused loopback port and reading-then-closing the error dialog are both copied by hand, in the browser helper and in individual tests. Tests should get a free port and an error-dialog message through one shared helper each, so the copies cannot drift apart.

Right now the page-serving helper in the Browser test class finds a port inline: it starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, builds the server prefix, and stops it. The print-failure test in another test class repeats those same four lines to get an address where nothing is listening. Two tests also spell out the same WhenShown<frmErrDlg> block, which reads lblMsg and clicks btnOK. I'll pull the port logic into a public static FreePort on Browser and have the server setup call it. I'll also add WhenErrDlgShown on Ui, which hands the message to a callback and closes the dialog with OK.

Once the tests stop opening sockets directly, the System.Net and System.Net.Sockets usings in that test file can go. The race stays as it is. The port is only free when FreePort checks it, and something else could take it before HttpListener binds or before the print test navigates. That is exactly the risk the inline code already carries, so this refactor adds nothing to it. Tests should keep the same assertions as before: the refused-navigation message, and the exact print-error text.